The value reader's type switch parses each scalar into a local and then returns it, and the response-header reader stores a string in a variable it never reads. These extra locals and unused assignments are noise and may draw compiler warnings. The behaviour must stay exactly as it is.

In the type switch, the cases for varByte, varBoolean, varInteger, varLongWord/varInt64 and varSmallint/varShortInt each read a string into S, parse it into a local such as B, B1, I, L or s, and return that local. Each local exists only to be returned, so I can return the parse result directly. The values and the boxed types stay the same: byte, bool from S.Equals("TRUE"), int, Int64 and short. The comment that any text other than exact "TRUE" reads as false still holds. One of the locals is named I, and the header reader also uses an I, which is confusing to read. In the header reader, String S = ReadString() only skips a field. I still have to call ReadString so the stream advances before Version is read, but I can drop the assignment. The shared S in the switch stays.

This is a behaviour-neutral cleanup. A test should round-trip each scalar type and check both the returned value and its type. It should also check that Version is read from the right field after the skipped string.